The coroutines in MeshLogoMenu that load the logo textures are cluttered with redundant explicit object casts on their yield statements. The same noise, along with needless casts to UnityEngine.Object and GameObject[], shows up in sibling scripts. This makes the code harder to read for no gain. The wanted outcome is idiomatic C# that reads cleanly, with behaviour left exactly as it is.

In MeshLogoMenu, Start, OnMouseEnter and OnMouseExit each build a WWW from a file URL under Application.dataPath and then write `yield return (object)www`. The enumerator is the non-generic IEnumerator, so a WWW converts to object implicitly and the cast does nothing. Dropping it changes neither the compiled behaviour nor what Unity's scheduler receives. The scheduler still sees the WWW instance and resumes once the load finishes. I'm leaving the RuntimeServices.op_Addition string building alone. It is odd-looking, but rewriting it is a separate change, and I want this one to be purely a cast cleanup. The same goes for the existing error handling. The comment notes that after a load error the texture assignment still runs in the same frame. I'm not altering that here.

The same pattern appears elsewhere. TextureFade and TextureFade2 have the same yield casts, and Explor wraps a WaitForSeconds yield the same way. Explor also casts to UnityEngine.Object before truth-testing rigidbody and particleEmitter. UnityEngine.Object's implicit bool operator already applies, so that cast is redundant too. MarbleGame and MarbleGameEnd cast the result of FindGameObjectsWithTag to GameObject[], but the method already returns that type. A sanity check is that all these scripts compile and that the logo still swaps textures on hover.